Slideshow playback misbehaves in multi-image layouts such as grids and collages. A freshly loaded playlist does not begin with the first image. Pressing "previous" shows the same frame again instead of going back one. Pausing while an image is on screen still lets one more image appear. A manual navigation step made while the playlist is empty keeps affecting later steps. Playback should start at image 0, step back exactly one frame, stop cleanly on pause, and stay consistent after an empty playlist.

The playback loop in the player service probably advances `_currentIndex` by the cell count of the layout (`GetCellCountFromLayout`) for each frame. `SetSlideIds` resets the index to -1. That is right for single-image mode, but with more cells the first step lands on cellCount-1, so images 0 to cellCount-2 are skipped. The reset should be minus the cell count of `_currentSettings`, so the next step lands on 0. I still need to check that `_currentSettings` is always set at that point. The previous-frame handler has the same off-by-one-frame issue. It subtracts one cell count, and then the loop adds one back, so the current frame reappears. Going back two cell counts fixes that. The existing check for a negative index after the modulo still catches cases where twice the cell count is larger than the playlist.

Pause handling is incomplete. `WaitImageDuration` returns at the end of the wait, and only cancellation is checked. If the user pauses during the wait, the loop goes straight into the index logic and shows one more frame. I add an `_isPaused` check right after the wait. In the empty-playlist branch, the loop continues without clearing `_isManualNavigation`, so a stale flag would fire once slides arrive. I clear it there too. The branch that resets the pipeline for a multi-image frame should also refresh the preload configuration with the active settings, cell count and host size. Otherwise the preloader may work with an old layout.

Tests should cover these cases. A new playlist in a 4-cell layout shows IDs 0 to 3 first. Previous from frame 2 shows frame 1, including at the wrap-around at the start of the playlist. Pausing mid-wait shows no further frame. An empty playlist followed by a refill does not jump.